The coupon screen and the deal screen each have their own copy of the code that fills the category and address pickers. The two copies are identical today, but a fix to the category name shortening or a change to the address list would have to be made twice. If one copy is missed, the two screens' filters would quietly stop matching. Both screens should build these picker lists from a single shared source, with exactly the same entries as now.

Right now CouponController and DealController each have a private LoadCategoryItems and LoadAddressItems, and each writes straight into its own CategoryItems or AddressItems collection. Address loading puts "全部区域" at position 0 and then adds Districts[0].Addresses, so picker positions run one ahead of that array. Category loading puts "全部分类" first, then each top category, then its children. A child name of 2 characters or fewer gets a leading full-width space, and a name over 4 characters is cut to its first 3 characters plus "...". The deal copy is a line-for-line duplicate.

I'll keep the coupon versions and make them internal static methods that fill whatever ObservableCollection<String> is passed in. The methods only read the static Categories and Addresses data, so they don't need an instance. Passing the target collection in lets each controller keep its own bound collection. A shared base class would also work, but it is heavier than two helper methods. DealController then calls CouponController.LoadCategoryItems and LoadAddressItems with its own collections and drops its private copies. Any code that maps picker positions back to Districts[0].Addresses depends on the offset of one, so it must still hold. A test should check that both controllers get identical lists, with the "all" entries at position 0 and child names shortened or padded the same way as before.